Several UI tests each fake a right-click on a grid row their own way. They raise different mouse events and aim at different columns, so each grid's row menu is opened inconsistently and can be missed. We want a single shared way to right-click a grid row, used by every test.

In this test the row menu is opened by finding the display rectangle of column 0 on the row. It builds a right-button MouseEventArgs and calls Control's non-public OnMouseDown and OnMouseUp through reflection. A helper elsewhere only sends OnMouseDown. The department test sends OnMouseClick and OnMouseUp on column 2. Each copy opens the menu only if the grid happens to react to the events it sends. Column 0 may also be hidden, and then the rectangle is probably empty and the click lands in the wrong place. I'll add one RightClick(DataGridView, row) to the Ui helper class. It targets the first visible column and sends down, click and up in order, so it suits any grid no matter which event builds its menu.

This test then just calls Ui.RightClick(grid.InnerGrid, row), and the System.Reflection using is no longer needed. The old row helper goes, and its callers move to Ui. The tests should still pin down that OnPopulateContextMenu fires with the expected items.